The border-style class for the grid control carries clutter: one-use temporaries and a redundant enum cast, in its constructor, ToString and Equals. The same noise shows up across the other SX2000Ctrl controls. Tidy it so the code reads plainly, keeping the default colour, width and style, the text ToString produces and the result of equality checks exactly as they are today.

In ExGridBorderStyle the constructor copies Color.Black into a local before assigning it to m_Color. ToString copies m_Width into a local and casts m_Style to ExGridBorder even though that is already the field's type. Equals pulls the other instance's m_Color into a local before comparing. None of these temporaries does anything. Inlining them keeps the defaults (Black, width 1, Solid), the "{0}, {1}, {2}" format and the three-field comparison. Color and int are value types, so reading the field directly instead of through a copy gives the same values. Dropping the cast on m_Style leaves the enum's ToString unchanged.

I keep the method shapes as they are, including the GetType check in Equals and the early return, so behaviour stays identical. I don't restructure the logic. The same sweep covers the converter, the popup guide, the cell renderer, the cell border styles and the scroll control, where I inline locals and rename a few unclear ones. A test should check that a default instance's ToString still gives "Black, 1, Solid" and that Equals still tells apart instances differing in colour, width or style.